The method that builds the INSERT text for the CRA rows writes its numeric fields (observed value, M, V, adjusted value, Ri and the two over-run values) using the machine's current culture. On a machine whose locale uses a comma as the decimal separator, a value such as 1.5 comes out as "1,5". That breaks the comma-separated VALUES list and produces broken or wrong SQL. These numbers must be written the same way no matter which regional settings the process runs under.

Right now the method concatenates data.CRAObsVal, CRAM, CRAV, CRAAdjustVal, CRARi, CRAMOverRun and CRAVOverRun straight into the StringBuilder. That uses each value's default ToString(), which follows the current thread culture. The values are unquoted and separated by commas. So a culture with a decimal comma, and possibly one with a different negative sign or digit grouping, changes how many items the database sees, or breaks parsing outright. The text fields around them already go through SqlTextHelper.Escape and are quoted, so they are not the issue.

I'll format each of the seven numeric values with Convert.ToString(value, CultureInfo.InvariantCulture) and add a using for System.Globalization. I choose Convert.ToString over calling value.ToString(CultureInfo.InvariantCulture) because it doesn't depend on the property's exact numeric type. It also works if any of these properties is nullable: a null probably comes out as an empty string, just as plain concatenation gives today. That is the same behavior as before, so this isn't a regression, but whether nulls can actually occur still needs a look. Changing the thread culture globally would be more intrusive and could affect unrelated code, so I'm not doing that. Moving to parameterized commands would be cleaner but is a larger change than this fix needs.

The comment above these appends should say invariant culture now, not default ToString(). The literal separators and quotes, including the ",'" after CRARi that opens the remark, stay exactly as they are. A test should set the current culture to something like de-DE, build a row with fractional and negative values, and check that the numbers come out with a dot as the decimal separator and that the column count is correct.